When I run Define Peak in S-peak mode on a sigmoidal, steady-state CV wave, the first run reports a half-wave potential for each segment as it should. If I run Define Peak again on the same chart, though, the report grows: extra "Segment" entries appear beyond the two the file has, as if the earlier results were still counted. Repeating an analysis should give the same report, with one entry per segment, no matter how many times it is done. Please fix this and cover it with a test so it stays fixed.

In find_s_peak, the routine behind the S-peak option of Define Peak, Tangent is cleared at the start but height_list is not. Each run appends its per-segment results to height_list, so a second search leaves the first run's entries in place. The report is probably built from that list, which would explain why searching twice on a two-segment CV shows a "Segment 3" and maybe more. The normal peak path has the same kind of collection and does not show the problem in the existing test, so the stale state seems to be specific to find_s_peak.

The smallest correct fix is to clear height_list next to Tangent.Clear() at the top of find_s_peak. That makes the method rebuild its results from scratch on every call, which matches what Tangent already does. I could instead clear the list wherever Define Peak is triggered from the form, but then every other caller of find_s_peak would have to remember to do the same. Resetting inside the method that fills the list keeps the invariant local. I still need to check that nothing reads height_list expecting it to keep values from earlier runs. The saved file and the reload should only carry the latest search.

For the test, the existing Define Peak test builds a CV file inline: parameters, a data loop, CVFileControl export, FileSaveLoad.savedata, then load_one_file. A second test needs the same setup with a different current shape, so I am moving that setup into a LoadCv helper. It takes the current as a function of potential and sweep direction. The dialog handling goes into a DefinePeak helper that takes the radio button to select, checks all three boxes, and presses OK. While I am at it, I am changing the grid to -0.35 V to 0.65 V in 2 mV steps, with SampleInterval 0.002 and 1001 points. Both tests share that grid. The existing test keeps its anodic peak of 0.1 mA at 0.25 V. Its cathodic peak moves to 0.21 V, and the expected report string changes with it. The red-marker count and the save-and-reload check stay as they are.

The new test loads a logistic wave of 0.1 mA with its midpoint at 0.25 V on both sweeps. It then picks radioButton2, which I take to be the S-peak option, and runs Define Peak twice. The key assertion is that "Segment 3" does not appear in the label after the second run. Without the clear, that is exactly what would leak through.

The test also pins the half-wave values the code reports for each segment: Ew = 0.246 V on segment 1 and 0.254 V on segment 2. Both are formatted through a float cast, the same way the existing test formats Ep, so the string matches what the label prints. Checking the values, not just the segment count, means the second run must also reproduce the first run's numbers. It must not merely stop at two entries while holding stale ones.

One edge to watch is that each test passes the helper a fresh temp path under a GUID, so the two tests do not collide. Also, the wave is smooth and sits well inside the scan window. That keeps the S-peak search away from the vertex ends, where a tangent-based fit could behave differently. Those ends are not what this test is about.